The clsGblSearch help class is spread over several partial files, and some of its nested result structures, including TrimCodeType, appear to be declared in more than one of them. Each type should have exactly one definition, so the class builds cleanly and callers see every field they use.

In this file, TrimCodeType is declared just above TrimITemCodeewithBasicTrims, which returns it. It has 17 members, from Ret, TrimID and ItemCode through Currency, Itemtype and TypeID. In VB a nested type declared twice across partial pieces of one class is probably an "already declared" error, and the same cleanup is going on elsewhere: FabPOType, UsersType, FactoryBankType and others are being dropped from some files. My fix is to delete the copy here and leave one definition. I prefer that to renaming one copy, because a rename would split callers between two near-identical types.

The risk is field drift. Where a duplicate carried extra members, those have to move onto the copy that stays, as happens with IssueTo, Issueno, RecNo and wono in other files. I still need to check that the remaining TrimCodeType has every member this function sets, with the same types, for example TrimID and TypeID as Long and Rate and Stock as Double. The test is that the class compiles and that the function still fills and returns every field.